The power chart's cursors misbehave. On machines whose regional settings use a comma as the decimal separator, the row lookups behind the cursor labels fail or pick the wrong rows. When the cursor falls between samples, the power label shows a value from too early in the series instead of the nearest earlier sample. Dragging the horizontal cursors uses wrong limits when the Y axis is not zoomed. A high cursor sitting below the visible range pulls the axis maximum down. The cursors and labels should be correct in every locale and at every zoom state.

Several cursor lookups filter `m_dtblResult_PowerCapacity` by building a `DataTable.Select` expression. They concatenate `decTime` or `m_dCurVValue` straight into the string. That concatenation formats the number with the current culture. Under a locale that writes "1,5", the expression parser sees a comma where it expects a decimal point, so the filter either throws or compares against the wrong number. The expression language expects invariant formatting, so I format each operand with `CultureInfo.InvariantCulture`. This applies to all four places: the `>=` lookup near the top and the `=`, `<` and `>` lookups in the vertical-cursor handler. Changing the thread culture would affect the whole UI, and a parameterised filter isn't available for `Select`, so converting the operand is the local fix.

In the vertical-cursor handler, when no row matches the cursor time exactly, the code falls back to rows earlier than the cursor and takes `dr[0]`. Without a sort argument, `Select` returns rows in table order. If the table is ordered by time, which it probably is, `dr[0]` is the earliest row in the whole series rather than the one just before the cursor. The intent, as the comment will now say, is the latest earlier row. So that fallback should pass `Time DESC` as the sort. The later-row fallback already lands on the nearest row if the table is time-ordered, so I leave its sort alone. The earlier `>=` lookup near the top also takes `dr[0]`, and its ordering probably deserves the same check.

The drag handler clamps the horizontal cursors to the visible Y range. It computes that range as `ScaleView.Position` and `Position + Size`. When the axis is not zoomed, those properties are probably NaN or otherwise not meaningful. The clamp then fails or produces nonsense. `ScaleView.ViewMinimum` and `ViewMaximum` report the actual visible bounds whether or not a zoom is active. They are also what the high-cursor visibility check already uses, so both code paths will agree on what "visible" means. I keep the rounding to three decimals with `AwayFromZero`.

The high-cursor block hides the label when `m_dCurHHiValue` lies outside the view on either side. It then unconditionally assigns `AxisY.Maximum = m_dCurHHiValue`. When the value is below `ViewMinimum`, that sets the axis maximum below the visible range, which collapses or inverts the axis. The assignment exists only so an out-of-range upper value becomes reachable. I keep the hide behaviour for both directions and guard the assignment so it runs only when the value exceeds `ViewMaximum`. The comment changes from "outside the view" to "above the view" to match.

On edge cases, `double.ToString` with the invariant culture can emit exponent notation for very small or very large values. Time values are probably never that extreme, but I should confirm the expression parser handles it. The "no rows at all" early return stays as it is, before the horizontal cursors move. Some comments in the file are unreadable. I leave them alone and only reword the English ones that describe behaviour I'm changing.

Tests should run the cursor lookups under a comma-decimal culture and check that the expected row is found. A cursor placed between two samples should get the power from the immediately preceding sample. Dragging a horizontal cursor on an unzoomed chart should clamp it within the axis range. Setting the high value below the visible minimum should hide the label without changing `AxisY.Maximum`, while setting it above the view should still raise the maximum.